On Pork City's floors the elevators do not work. Walking into an elevator's line, with the road to the next floor open, neither opens the doors nor moves the player up a floor. The elevators should open and carry the player to the next floor, as the other animated field parts already do.

The parts table assigns a set of blank door parts to each animated field: CE004FU, WE001FU, EX002FU and others. The MK floors have no entry, so the elevator animation in FieldMap.AnimElevator probably finds no door parts to drive. The elevator sequence then likely never completes and the floor change never happens. Each elevator uses a pair of door parts. They begin at part 9 on floors 1, 2 and 13 and at part 10 on the others. Floors 1 and 2 have two elevators. That gives MK001FU and MK002FU 13 parts, MK003FU through MK012FU 16 parts, and MK013FU 15 parts.

I am filling these entries with the existing Blank helper. A loop covers the middle floors, which is safe if that enum range is contiguous, so the enum order is worth checking. I will also check that AnimElevator reads the same part indices. A test should enter mk003 in Beat_Day3 with Mk003toMk004 set to ALLPASS and tap the centre elevator's line. It should then assert that the field becomes mk004 within a bounded number of frames.